The migration meant to create the UserPayerTypes table does not build a table. Its Up method only assigns a bare lambda holding the key, index and foreign-key setup, so no table or columns come into being. Applying the migration should create the user–payer-type–tenant link table with its constraints, so payer types can be assigned to users per tenant.

Right now Up assigns a loose lambda to the discard. It is never passed to migrationBuilder, so the constraint code inside it (the composite key over user, payer type and tenant, and the foreign key on UserId to Users.Id) never runs. The migration effectively does nothing, and it probably doesn't even compile, since a lambda can't be assigned to a discard without a delegate type. I'll wrap the existing body in migrationBuilder.CreateTable with name "UserPayerTypes". I'll declare UserId, PayerTypeId and TenantId as non-nullable uniqueidentifier columns and pass the existing lambda as the constraints argument, closing the call properly. The column types need Guid, so I'm adding using System.

The constraint body stays as it is. I still need to check that it references these three column names exactly and that PayerTypes and Users exist before this migration runs. Other migrations in the same change drop their attributes, and two of them fix column types, and I should check whether this one has a Down method that drops the table. A test should apply the migration to an empty database and then confirm two things. The table has the three columns. A duplicate (UserId, PayerTypeId, TenantId) insert is rejected.